When the encryption tool saves its settings after a run, two things go wrong. With several file entries configured, saving for one entry rewrites the file with only that entry, so the other entries are gone on the next run. And if building the document to save fails, the config file is still overwritten, possibly with an empty or partial document. Saving should keep every entry and should leave the file untouched when something fails. The "unknown encryptType" error should also name the offending type.

Both save paths wrap their work in try/finally. The write to configFilename sits in the finally block, so it runs whether or not serializing, LoadXml or the node removal threw. In the plain save, the finally writes whenever the unprefixed //key and //salt queries come back empty. In SaveConfigWithKey it writes with no condition at all, and the doc comment says so ("The write in finally always happens"). If XmlSerializer.Serialize throws, or LoadXml rejects the string, doc is still empty or half built. The plain save's guard passes trivially on an empty document, so in both paths the user's config file is replaced by whatever doc holds, and only then does the exception surface.

I'll drop the try/finally in both methods and put the write after the work, on the normal path. An exception then propagates before any write, and the file stays as it was. I could keep the finally and check whether the document looks complete before writing, but nothing in doc reliably tells me that. Ordinary sequential flow says it directly. There are no resources to release, so the finally wasn't guarding anything. The plain save keeps its condition on the unprefixed key and salt queries as it is, and I'll update its comment so it says the write happens only on success.

The second problem is that SaveConfigWithKey serializes encConfig, the single encryptType being used for this run, rather than the whole settings. For a config with entries for both people.csv and visits.csv, a run on people.csv writes back a file holding only the people entry, and the visits entry is lost. I'll serialize mConfig instead, which is probably the full settings object held by the class. That way every entry is written with its key, and the used entry keeps its check string, which is probably set on it before this method is called. I still need to confirm that mConfig is populated at that point. The removal of a salt element stays conditional on its text being "DEFAULT_SALT_PLACEHOLDER", and the doc comment will be rewritten to describe all of this.

The error for an unknown encryptType is also wrong. The format string has no placeholder, so the type name passed to String.Format is silently dropped. And the single-string ArgumentOutOfRangeException constructor treats its argument as the parameter name, not the message. I'll use the two-argument form with "encPrm" as the parameter name and add {0} so the type name appears in the message.

For tests, the existing with-key test should use a config with two entries, people.csv and visits.csv. After the first run writes the settings, running visits.csv and then people.csv again must still succeed, which only works if the written file kept both entries. The existing checks on the check string and on refusing another key stay. A further test worth adding would make serialization or loading fail and assert that the file's bytes are unchanged afterwards.

Related work in the same area is going in alongside this. The first line read from a CSV is now logged only when it isn't data to encrypt, with a test asserting no plaintext reaches the log. The map file now CSV-quotes plaintext containing commas, quotes or line breaks. Neither touches the save methods, but they should be reviewed together.